The alumni marks page lists old external marks one row per student, but the serial number column does not advance from row to row, so every student shows the same number. That page and the final year students list both read the old per-subject marks, whose reading is being reworked, and nothing currently checks their output. I want the alumni marks grid numbered 1, 2, 3 in order, and tests that fix what both pages show: the semester and branch lists, the marks grid, the empty result when a semester has no marks, and each student's average.

In the alumni marks code-behind the loop that writes each student's row appends the closing tr tag and moves on, but never increments sno. The cell built from sno therefore repeats one value for every row. The fix is to add sno++ right after the row is closed, inside the per-student loop, so the counter moves once per student and not once per subject cell. Recomputing the number from the row index would also work, but sno already exists and is only missing its increment, so that is the smallest change.

The old marks now come through a data layer that pivots rows of (key, exam type, column name, value) into one column per subject, ordered by the subject id inside the column name. Those columns decide the grid header, so the tests should check it. I will add an OldMarks helper that seeds the existing students, puts three of them in batch 2020, clears tblOldMarks and tblOldCredits for the test id range, and inserts internal and external rows for two subjects plus credit rows. One student gets marks in only one subject and another gets none, to cover the gaps.

For the alumni page I check that the batch dropdown offers the current year minus four, taken in IST by adding 5.5 hours to UTC, because a plain UtcNow year would fail near midnight at year end. The ShowExternalMarks text should list the header "Sl.No Roll.No Student Name M1_3000 PH_3001" and then the rows numbered 1, 2, 3. A missing subject should give a cell showing only empty brackets, and a student with no marks should still get a row. A semester with no marks should return an empty string. A separate test checks that FillSemesters returns the semester options and the branch options split by '~'.

For the final year list I check that the course name shows on the page. The GetReport text should give the title and branch line and an average per student: 65.00 for one student, 40.00 for the one with only M1_3000 marks, and "-" for the student with no marks. This shows that internal and external marks are added for each subject before averaging, and that only the subjects a student actually has count.